The email binding dialog shows the wrong hint for some outcomes. The bind-email result it switches on no longer uses HTTP-style codes, so a badly formatted email or a server failure gets no matching hint. Invalid addresses should again get the invalid-email hint, and server failures the failure hint.

Right now the dialog's switch on `result` matches 400 for an invalid email and 500 for a server error, alongside the 404 user-not-found case. The bind-email call now reports a bad format as 2 and a server error as 4, so neither 400 nor 500 arrives any more. An invalid email probably lands in the default branch and never gets the invalid hint, and it loses the `TbEmail.Focus()` that follows it. I'm mapping those cases to 2 and 4 and keeping the 404 case and its branch as they are. Mapping at the call site to get the old numbers back would hide the source's real codes, so the switch should follow them directly.

The comment above the switch has to name the new codes too. I still need to check that 404 is really still what the service returns for a missing user, and that no other caller relies on the old values. A test should drive each code through the dialog and check which hint appears, and check that code 2 puts focus back on the email box.